On the PVP creature screen, the player can choose a key, but when a battle starts the piece fought for is still picked at random from the opponent's pieces. The player's choice is ignored. When the opponent holds the chosen key, the battle should be fought for that piece. Otherwise the current random pick should stay.

Right now ChooseCreaturePiece takes opponent.availableCreaturePieces and returns -1 when the list is empty. Otherwise it returns a uniformly random piece, using Random.Range with ints, which excludes the upper bound. The result goes into BattleManager's currentPVPCreaturePiece. selectedCreaturePieceId never takes part in the choice, so whatever key the player picked makes no difference to what is at stake. I'll first check whether the opponent's list has an entry whose creaturePieceID equals selectedCreaturePieceId, and return that id if so. The empty-list -1 and the random branch stay as they are for when the key isn't held. I'm not adding anything that blocks or alters the battle start when the key is missing. A fallback keeps PVP playable against opponents who lack that piece.

Edge cases: with an empty list the Exists check fails, so -1 still comes out. If selectedCreaturePieceId is an unset default, it probably won't match any real piece id, but I should confirm that default. The comments at the call site and on the method summary need updating to describe the new order. Tests should cover three cases: a held key is always returned, an unheld key still gives a member of the list, and an empty list gives -1.